The layer-switching methods Emersion and Immersion in ScreenLivesIcon loop over child transforms as untyped objects and then cast each one by hand. This is noisy and hard to read. I want the loops to read cleanly, with the same behaviour.

Right now both methods set the icon's own layer, then iterate `base.transform` with `foreach (object obj ...)`. Each body declares a local `Transform transform = (Transform)obj` and sets that child's layer. Emersion uses "BaseHeartsOwnCamera" and Immersion uses "GUI". The local named `transform` also shadows the inherited `transform` property, which makes the loop body easy to misread. C#'s foreach already does the cast when the loop variable is typed, so I can declare `Transform child` directly and drop the temporary. The emitted code is effectively the same explicit cast, so runtime behaviour does not change.

Only direct children are touched, as before; grandchildren keep their layers, and I'm not changing that scope here. `LayerMask.NameToLayer` is still called on every iteration. I could hoist it, but that is outside this cleanup. Nothing else needs to change. A quick check should confirm that after each call the root and every direct child sit on the expected layer.